The shell's layout plumbing is dead weight and should be removed. It is a "LoadLayout" broadcast that only writes a trace line about docked windows, because no layout is actually saved. Alongside it sit a File menu whose only item is Exit, unused topic and site name constants, and an unused settings save routine. The shell should keep only the View and Macro menus. The list windows should stay docked as they do now. The code should no longer suggest layout persistence that does not exist.

Today the shell form subscribes to the "LoadLayout" topic through an EventSubscription on the UI thread. Its handler only traces how many entries WindowManager.DockControls holds. The scripting module publishes that event globally right after it creates its dockable window and View menu item, passing an empty string. Nothing restores anything, so the round trip is misleading noise. The shell's menu also builds a "&File" item with a single "E&xit" entry that closes the form. That is being dropped, so the strip will hold only ViewMenu and MacroMenu. Once the subscription goes, the Diagnostics, EventBroker and Utility usings are no longer needed in this file.

I am removing both ends of the event together, the publisher in the scripting module and the subscriber here, so neither is left dangling. The string literal "LoadLayout" is used in both attributes. Because of that, I also need to search for other uses before deleting the EventTopicNames constants and the UIExtensionSiteNames and WorkspaceNames entries. The ApplicationSettings.SaveToFile method goes as well; LoadFromFile stays. A test should confirm that the scripting module still sets the Scripts menu check state from d.IsDocked and d.IsFloating, and that the menu strip contains exactly View and Macro.